Two names in the main form read poorly. The helper that turns a finished java process into an exit-code string is called `SafeExit`, which sounds like it exits something. The label in the "add tabs" dialog is called `qt`, which says nothing. Both should get names that state what they are, so later readers don't misread them. Behaviour must not change.

The process-exit handler returns early if the tab is closing or everything is closing. Otherwise it removes the tab with a Vietnamese message that includes the process's exit code. It gets that code from a static helper, `SafeExit`, which wraps `p.ExitCode` in a try because reading it throws while the process is running or its exit data is missing. The name suggests an action, exiting, when the helper really just reads a value. I'll rename it `SafeExitCode`. The one call site in the handler changes with it. I'm keeping the "Safe" prefix because it signals the try/catch guard.

In the dialog for opening several tabs, the prompt label "Số tab muốn thêm:" is held in `qt`, an unclear abbreviation. I'll rename it `prompt` and update its entry in the `Controls.AddRange` array. Text, location, control order and the default value of the NumericUpDown all stay the same. Both symbols are local or private static, but I still need to check the project for other uses of `SafeExit` before renaming. No new test is needed. The existing build and behaviour should show the exit-code message and the dialog unchanged.